A settings file object becomes unusable after one failed load: if the key is wrong, loading the same file again with the correct key on the same object should work, but it currently fails. Saving also appears to keep the created file open afterwards.

Both loading paths start by checking m_settings.Count to warn about unsaved settings and clear them. A failed load, such as a wrong key, probably leaves m_settings null. The next load on the same instance then dereferences it and throws instead of loading. The simplest fix is to treat null the same as non-empty in both places, so the existing reset branch runs. That branch only warns when m_dirty is set. I still need to check that the reset reassigns a new collection rather than calling Clear on a null one. I also want to confirm where m_settings gets nulled, but guarding the reads is less invasive than changing every failure path.

Separately, the save path creates a FileStream with System.IO.File.Create and never disposes it. The handle probably stays open, which could get in the way of a later read or load of the same path. Declaring it with using fixes that.

The test should pin down that a wrong key returns false and a following load with the right key on the same instance returns true.